When a request fails, several pages crash instead of telling the user what went wrong. This happens when the error body is not a JSON object with a "mensaje" key, or when there is no response at all. Every failed call should show the server's message when it has one, and otherwise a generic error.

Today the meeting detail page checks `result.Status` directly. If the call returns null, that check throws. On a non-OK status, the page deserializes `result.Message` into a `Dictionary<string, string>` and indexes "mensaje". That throws when the body is not JSON or has no such key. The same pattern is copied across the meeting list, wall, bulletin, conversations, attendance and login pages. So I want one shared helper, an `ErrorMessage()` extension on the response. It returns "mensaje" when it can parse it and the generic error otherwise. Being an extension, it can also take a null receiver. Each page then becomes a null-safe status check plus one call, with no repeated parsing. This is better than wrapping each site in its own try/catch.

The edge cases are a null response, a non-JSON body, JSON without "mensaje", and, on login, a 200 with no model. A test should pin each of these to the generic message, and pin a proper body to its "mensaje" text. In this page, execution still goes on after `PopAsync` and swaps in the detail layout. I'm not changing that.